Two reports in the CRM utilities are broken. The lead/contact lists filtered by sales stage always come back empty, for the "P" stage and for every other stage alike, so users see no contacts even when matching salesheader rows exist. Separately, the envelope insertion summary fails outright whenever an area has no circulation recorded, because the per-thousand revenue figure ends up dividing by zero and the whole query errors. Both lists should show their real data again. An area with zero circulation should not stop the summary from loading.

The stage-filtered contact query is built in two branches. One is for `stage == "P"`, which also restricts the salesheader join to the latest header per lead. The other covers every other stage. Both strings start with `select distinct top 0 cd.*, ...`. `TOP 0` makes SQL Server return the column shape and no rows, so whatever `@stage`, `@statgrcond`, `@lastactives` and `@lastorders` expand to, the caller gets an empty result. That explains the empty lists. It looks like a leftover from checking the result schema. The fix is to drop `top 0` from both strings and leave the joins, the `distinct`, the `order by cd.companyname` and the later `Replace` calls alone.

I could instead swap `top 0` for some real row limit. But nothing in the code suggests the list was ever meant to be capped, and inventing a number would be guessing. Removing the clause brings back full results, which is the intended behaviour. I need to check that both branches change together, because the bug is identical in each and fixing only one would leave half the stages broken.

In the envelope summary, the `Revenue` column is the summed quantity times `eo.rate`, divided by `IsNull(ea.circulationAPT,0) + IsNull(ea.circulation,0)`, then multiplied by 1000. The `IsNull` wrappers turn missing circulation into 0, so an area with neither value recorded, or both set to zero, gives a zero divisor. SQL Server then raises a divide-by-zero error and the whole report fails, not just that one row. The `left join envelope_area` also means an order area with no matching envelope_area row has both columns null, which hits the same path.

My choice is to wrap the divisor in `NULLIF(..., 0)`. A zero denominator becomes NULL, the division gives NULL, and only that row's `Revenue` is blank while `Circ`, `Inserts`, `QTY`, `Rate` and `SubT` still show normally. A `CASE WHEN` returning 0 would also avoid the error, but it would show a revenue of zero, which is misleading when the real figure is undefined. NULL is the more honest value. The open question is whether the C# side that reads `Revenue` copes with DBNull. If it casts straight to decimal or double it will throw, so those readers still need checking, and probably a null-safe conversion.

The other edge cases are small. Circulation values that are negative or non-zero are untouched by `NULLIF`. The `Circ` column keeps using the same `IsNull` sum, so it still shows 0 for these areas, which matches what is stored. Since `TOP` is gone from the contact queries, large stages now return every matching row. That is correct, but the screens showing them may deserve a look for paging. The non-P branch joins every salesheader for a lead and relies on `distinct`, so duplicates are still possible when the header columns differ. That is existing behaviour I am not changing.

To test this, I want a contact with a salesheader in stage "P" and another in a different stage, and each query should return that contact instead of nothing. For the summary, I want an envelope area with null or zero `circulation` and `circulationAPT` alongside an area with positive circulation. The query should complete, give a null `Revenue` for the first area, and give the usual per-thousand value for the second.